Calling setDeadBytes(ByteBuffer) from C# on this mp4parser box binding doesn't work today. A JNI callback already reads the native ByteBuffer and forwards it to SetDeadBytes. What's missing is the public, overridable managed method that calls the Java method. Callers need it to set dead bytes on a box, and subclasses need to be able to override it.

The class already has the connector half for setDeadBytes. There is a handler that wraps the incoming JNI pointer as a ByteBuffer with GetObject and DoNotTransfer, then calls obj.SetDeadBytes(p). What's missing is the bound virtual method itself. That method has to carry the Register attribute with the name "setDeadBytes", the signature "(Ljava/nio/ByteBuffer;)V" and the connector "GetSetDeadBytes_Ljava_nio_ByteBuffer_Handler", so the handler and any override line up. I'll follow the same pattern as the other bound setters. The method ID is cached in id_setDeadBytes_Ljava_nio_ByteBuffer_ and looked up lazily against class_ref. When GetType() equals ThresholdType it makes a normal virtual CallVoidMethod. Otherwise it makes a nonvirtual call through ThresholdClass, so a managed subclass override doesn't recurse into itself.

The argument can go straight into a JValue because ByteBuffer is a Java object peer, so no list conversion is needed. That differs from the setEntries and setGroupEntries setters, which need ToLocalJniHandle. I should probably check that the cached ID field is already declared next to the connector, and that no other SetDeadBytes overload clashes with this one. A test should call SetDeadBytes on a real instance and confirm the Java side receives the buffer. It should also confirm that a C# subclass override is reached through the connector when Java calls setDeadBytes.